The history test picks dates by always pressing Down in the date selector. When the first date shown does not list index.html, the test already steps down twice, so the later pick for index.html may not reach the date holding the auto commit. The test should reliably choose the other date in either case, so it stops failing depending on date order.

Right now ChooseNextDate clicks into the "Select the history date:" window, presses Down and Return, then waits for "Commit:". The history test calls it once. If index.html is not found, it calls it again. After clicking index.html, it calls it again and expects the window "Auto commit by WIVU for imports version update". That last Down only makes sense when the list was moved once. If it was moved twice, another Down probably lands on the wrong entry or stays put, and the auto-commit window never shows. Which branch runs depends on how the dates happen to be ordered, so the test is order-dependent.

I'll make the helper take the key to press, so ChooseDate(app, key) sends that key plus Return. The test then remembers which direction leads to the other date. It is Down by default, and Up when the fallback branch has already moved down a second time. The final pick uses that remembered key. What the test must hold in both orderings is that, after index.html is clicked, the auto-commit entry and "No files were updated." appear, and the explorer select call names index.html.